Upgrading a database through schema step 2.32.03 fails, because that step creates indexes pl on StatPlata and ch on CMTab, which step 2.31.03 already created. The 2.32.03 upgrade should complete on such databases and leave both indexes in place.

Right now SqlCEQuery_2_32_03 only issues create index pl on StatPlata(IDStatPersonal, LunaPlata, AnPlata) and create index ch on CMTab(CM_NrFisaInreg, CM_Dayview), the same two indexes 2.31.03 creates. A database that has already run 2.31.03 therefore already has both names, and the create statements collide. SQL CE has no "if exists" form for indexes, so I'll have the step drop each index first, using its [Table].name form, and then recreate it with the same columns. This is simpler than checking the catalog from C#, and the end state matches what 2.31.03 produces.

The weak point is a database that never got these indexes from 2.31.03: the drop would then fail. I need to check how the updater chain orders these steps and whether it tolerates a failing statement. I also need to check that the runner splits the text on semicolons and skips comment lines like "-- pt aferent". A test should run 2.31.03 and then 2.32.03 on a fresh SQL CE file and confirm that both indexes exist with the expected columns.